In the setup window, the method that launches the PowerShell installer and the import routine that runs the Python ChatGPT-export script both build their process command line in a local variable called `mode`. The name is misleading. The string is the full argument list passed to the program: script path, flags, quoted names and city, and file paths. It is not a mode selector. Anyone reading or extending these launches can easily misread what the string holds. Please give that variable a name that says what it is, with no change to behaviour.

Right now each launch builds one string step by step and hands it to `Run` as the third argument, after the status text and the executable. In the install path that string starts with "-NoProfile -ExecutionPolicy Bypass -File", the quoted path to Einrichten.ps1 and "-Grafisch". It then gets -Name1 and -Ort when `ProfileExists` is false, -Name2 only when `secondName` is non-empty, and -Hintergrund when `reminders.Checked`. In the import path it starts with "-X utf8" and the quoted import-chatgpt.py path, then gets one quoted entry per selected file. Either way the value is the complete argument line, so `mode` describes it badly. The install version even carries "-Grafisch", which looks like a mode flag, and that makes the confusion worse.

I'll rename it to `args`. That matches the existing comment's wording ("quoted argument") and what `Run` does with it. Each variable is declared locally inside its own method, so the rename stays inside those two methods. I'm only changing the identifier, not the names of `Run`'s parameters. Its signature can stay as it is, though I'll probably check that its own parameter name reads consistently. In C#, `args` is not reserved, and here it doesn't shadow anything. It is only the conventional name for `Main`'s parameter, so no conflict arises. I have to replace every use: the declaration, the conditional appends and the call site in both methods. If I miss one, the build fails rather than silently misbehaving.

Nothing observable should change. The strings concatenated, their order, the quoting through `Quote` and the messages passed to `Run` all stay identical. A test, if one exists, should assert that the command line built for a new profile with and without a second name, with reminders on and off, and for multiple import files is byte-for-byte unchanged.